Building notification keys live in one place (a constants tree under Manager.Building) and the payload type those notifications carry (BuildingInfo) lives in another (Manager.BuildingManagerNotification). The building resource meter in the UI has to reach into both for every subscription, as does every other listener or notifier. The key and the payload for a notification should be found together, under one building-manager notification home, as should the keys for the hero and battle notifications. The meter should then subscribe, handle and unsubscribe exactly as it does now: selection, deselection, build completion, model changes and game reload.

Today the meter registers four building listeners when it initialises. ModelChangeHandler takes an int and a Transform. BuildCompleteHandler, BuildingSelectHandler and BuildingDeselectHandler each take a BuildingInfo. Every key is spelled Manager.Building.SOMETHING, and every payload type is spelled Manager.BuildingManagerNotification.BuildingInfo. OnDestroy removes the same four listeners with the same generic arguments, then removes the game-reload listener and calls base.OnDestroy. Each BuildingInfo handler compares uniqueID with pInfo.indexId and reacts only to its own building. None of that logic needs to change. The only problem is where the names come from. A reader has to know that the BUILDING_SELECTED key sits in one tree while the type it delivers sits in another.

The wider cleanup makes BuildingManagerNotification a type that holds both the keys and the nested payload types. Another file already moves from a namespace using to a using static on JALVEDOR.NC.Manager.BuildingManagerNotification, which tells me it is now a class. Other call sites are being switched to NC.Manager.BuildingManagerNotification.BUILDING_MODEL_CHANGED, DO_CREATE_GHOST_BUILDING_WITH_POSITION, FACTORY_* and so on. Hero and battle keys are moving the same way, to HeroManagerNotification and BattleSystemNotification. In this file I will write BuildingManagerNotification.BUILDING_* for the keys and BuildingManagerNotification.BuildingInfo for the payload, in the subscriptions, the handler signatures and the removals.

I considered a using static in this file so the bare constant names could be used, which is what one of the building files does. Here I prefer the qualified form. The meter also uses GameConnectManagerNotification.MSG_REQUEST_RELOAD_GAME, and keeping both qualified makes it obvious which manager each key belongs to. It also avoids clashes between short names like BUILDING_SELECTED and anything else imported statically. I still need to check that the file's using directives actually resolve BuildingManagerNotification without the Manager prefix. The old spelling depended on Manager resolving to something, probably an import or alias. If that import now dangles or becomes ambiguous, I have to adjust it rather than leave an unused or conflicting using.

The main risk is that the notification center matches on key value and on exact generic signature. The new constants must carry the same values as the old Manager.Building ones, or else every notifier must be migrated at the same moment. Otherwise the meter silently stops hearing selection or completion events. Add and remove must also stay symmetric. If OnDestroy were left on an old key or a different generic arity, the removal would miss and a destroyed meter would keep receiving callbacks. It matters that both sides of each pair change together, including the <int, Transform> pair for model changes.

Beyond this file, every remaining reference to the old Manager.Building constants and to BuildingInfo through its old namespace path has to move before the old definitions can go. That includes the ones in the files not open here. I also need to confirm that the notifiers in BuildingManager use the new keys. Otherwise, once the old definitions are gone, the leftover references will either fail to compile or point at a key nobody fires.

A test should drive the real notifiers. Selecting, deselecting and completing a building with a matching indexId should reach the meter's handlers, and a non-matching indexId should be ignored. After the meter is destroyed, firing those same notifications should reach no handler. A model-change notification with the meter's id should still arrive with its Transform.